When an aviation fuel supply truck unloads at a fuel depot, the depot is told the wrong fuel type. It should receive the type of fuel the truck is actually hauling, so that depot stock and transfers stay correct.

Right now WaitForAviationFuelSupplyTruckRefuelingCompletion sets the current depot and parking space, then calls StartFuelTransitProcess with Unloading direction and passes FuelTruckModel.fuelType. For a supply truck, fuelType probably describes something other than its cargo, likely what the truck burns or a generic field. The depot needs the cargo type, so the transfer gets credited to the wrong fuel. The model now separates the cargo into hauledFuelType, and this call should pass that field.

Other places that read fuelType as the cargo need a look too, such as loading at a depot or refueling aircraft, along with wherever hauledFuelType gets set when the truck is spawned or configured. I'm keeping fuelType as its own field and not reusing it, because the truck's own fuel and its cargo can differ. A test should unload a truck whose hauled type differs from fuelType and check that the depot gets the hauled type.